The example host steps frames back to back, as fast as the loop runs. A start schematic that waits for a web request therefore burns through every frame before the response arrives, and the host stops at its frame limit. Frames should pass in real time, as they do in Unity, so that such a schematic can finish.

The example Program wakes a GameStarter and then calls EngineHost.Step(FRAME) in a loop of up to MAX_FRAMES iterations. It stops early once Maki.MachineHandler.Count reaches zero. Nothing in that loop takes wall-clock time. A WWWCallNode waiting on a real HTTP response only ends when the network answers, and by then the loop has probably already reached its limit. I plan to start a Stopwatch before the loop. Before each step, the host sleeps until frame × FRAME seconds have elapsed, and it skips the sleep if it is already behind. Pacing against the total elapsed time, rather than sleeping a fixed FRAME each time, keeps slow steps from adding drift. I also need to update the header comment so it says frames are real-time.

For the test, I'll reuse the loopback server helper in the call tests. It is private now, so it has to become internal. The server answers after sleeping 0.3 s. The test writes a minimal project.xml and a start.xml holding the call schematic into a temporary folder, then runs Program.Main with both paths. Main should return 0, which means the schematic ended before the frame limit. The test should stop the listener after Main returns.